The set of view models that get a fresh instance per dialog is kept as a hand-written list, separate from the registrations of the generic dialog services that show those dialogs. The two have to be edited together. If someone adds a new dialog service and forgets the list, its view model is registered as a singleton. The dialog disposes that view model when it closes, so the dialog breaks the second time it opens. I want the transient lifetime to follow automatically from registering a generic dialog service, so the two can never drift apart.

Right now the startup code scans four assemblies for concrete public types that pass IsRegistered. It registers each type, plus its interfaces from our assemblies and the communication interfaces assembly, against a factory that calls Create. Each one is a singleton unless it is assignable to an entry in the static _dialogViewModels array, and then it is transient. That array names seven types by hand: InterfaceSelectionDialogViewModel, IAboutDialogViewModel, IUserFeedbackDialogViewModel, IMissingRedundantControlDialogViewModel, IOrganiseDevicesDialogViewModel, IAppUpdateDialogViewModel and IEntityModelPickerDialogViewModel. Separately, a block of AddSingleton calls registers an IGenericDialogService for each of those same view models. Nothing ties the array to that block, so adding a dialog means touching both places, and missing the array fails quietly until the dialog is opened twice.

The registrations already hold the information I need. Every dialog view model appears as the first generic argument of an IGenericDialogService<> or IGenericDialogService<,,> service type. IServiceCollection is enumerable, so I can take the ServiceType of each descriptor and keep the generic ones whose generic type definition is one of those two. Then I take GetGenericArguments()[0] and materialise the result into a local array. The AppUpdate dialog uses the three-argument form, and its first argument is still the view model, so one rule covers both forms.

Order matters. Today the assembly scan runs before the dialog services are registered. If I derive the list from the collection, the dialog service registrations have to come first. So I move the scan loop, together with the GrpcAdaptersManager and IAdaptersManager registrations that directly follow it, to after the last IGenericDialogService line. Those manual registrations follow the scan now and still will after the move, so any later registration that depends on that order keeps its effect. Nothing else reads the static array, so it can go entirely. The comment about dialog view models being disposed belongs with the new derivation.

I considered two other routes. One is keeping the static array and adding an assertion that compares it with the registrations. That still leaves two lists to edit. The other is marking view models with an attribute or a marker interface. That adds a concept the registrations already express. Deriving the list from the collection keeps one source of truth with no new types.

There are a few edge cases. The derived entries are mostly interfaces, and the check is still IsAssignableFrom against each scanned concrete type, so implementations are caught as before. Any future overload of IGenericDialogService with a different arity would not be matched, so I should keep the definition check in sync with whatever overloads exist. The GenericDialogService implementations themselves are registered before the scan. The scan does not pick them up, because IsRegistered rejects generic type definitions, so they are registered only once, as before. So moving the scan does not change which descriptor wins for those service types.

A test should build the provider, resolve each dialog view model interface twice, and assert that the two instances differ. It should also resolve an ordinary scanned service twice and assert the instances are the same. Ideally a second test registers an extra dialog service and confirms its view model becomes transient with no other edits.